The options window's misc tab has a voice download button, and nothing covers what it does. Clicking it should open the voice patch window. That window should check the voice data against the patch data. When the data is already current, it should show a message box saying so and close itself. This path has no test today, so a regression in the button, the patch window or the "up to date" message would go unnoticed. I want a test that walks this flow through the real options window.

The existing option tests drive the options window, for example checking that the BGM setting stops music and persists into a fresh GameConfig. None of them touch the misc tab's uiVoiceLanguageDownloadButton. I want a test that clicks that button through UICamera.Click, as a user would. It should confirm that the VoicePatchGUI window opens, and that the patch flow then reports the voice data as current and closes the window.

There are two setup problems. First, the patch window's message comes from string id 8805, but the scene loaded an empty string table. So I rewrite the stringtable_cn bundle file with that entry. Then I unload the asset bundles in both AssetBundleManager and ResourceManager, and clear StringTableManager's private static _instance through reflection so the next lookup reloads the table. Reflection is clumsy, but I don't want to add a reset hook to production code just for a test. Second, the patch check needs a voicepatch_cn table. BattleTests.HandTable already builds such tables, so I reuse it with a single row whose _chineseCn value is 0. I expect the manager to read that row as "nothing newer to fetch", though I still need to check how the comparison is actually made.

The result is probably not immediate, so I step Engine.Frame until the message box opens, with a cap of 30 frames so a broken flow fails instead of hanging. The test then pins two things. The message box's uiDesc label must read exactly "Voice data up to date", and the patch window must no longer be open.